Saving a model that has subgrid channel modifiers of more than one type writes a channel file that does not read back correctly. Type 1 (U) links lose their length columns, and the header's link count can disagree with the number of links actually present, for example after a link is added to an opened model. Saving and reopening should return every link of every type with all its values.

Today the writer puts CM_nLinks in the header, followed by one line per entry in SegChan. Only lines with MDCHTYP == 2 get the CHANLEN and PMDCH columns. Every other type stops after the seven integers. The reader takes nine values per line, so a type 1 line pulls its last two values from the next line, and everything after it shifts. Separately, when someone adds a link to SegChan on a loaded model without touching CM_nLinks, the header count falls short of the number of lines, and the extra links are probably dropped on load.

I'll write SegChan.Count in the header so the count always matches what follows. I'll also use the single nine-column format for every type, which removes the else branch. I could instead teach the reader about seven-column lines, but the reader already expects nine values on every line, and keeping one format is simpler.

For a non-type-2 link, CHANLEN and PMDCH are written as whatever the object holds, which should be harmless. The test should cover a mixed case: a type 2 link and a type 1 link saved, then reopened, with a third type 2 link added without updating CM_nLinks, then saved and opened again. All three links should come back in order, with their indices and integer lengths intact.